The indexer's worker code is hard to read because several local variables and a field have names that don't say what they hold. A join flag is called "nogo". The loop's start time is called "end". The Finished event's backing field is just "m". A skip warning is "retro", and a Lucene Term is named "doc". Anyone reviewing the stop logic, the failure cap or the delete-before-add step has to decode these first. I want the names to say what the values mean, with behaviour left exactly as it is.

The stop routine joins the worker thread in 25 ms slices and pumps messages in between. It loops while a flag is false and the elapsed time, measured as the Seconds part of (now minus a timestamp taken before the loop), is under 5. When Join succeeds it sets the flag, clears thread and resets stoprequest. The flag is called nogo and the timestamp is called end, but the flag really means "the thread has joined" and the timestamp is the start of the wait. I'll rename them to joined and start. The loop condition, the 25 ms slice and the limit of 5 stay exactly as they are. Whether measuring with the Seconds component is right is a separate question, and I'm not touching it here.

The Finished event has explicit add and remove accessors marked MethodImplOptions.Synchronized, backed by a field named m. OnFinished copies that field into a local handler before testing it for null and invoking it. I'll rename the field to finished. The accessors keep their synchronization, the local-copy pattern stays, and the public event name Finished doesn't change. Subscribers elsewhere probably aren't affected because they only see the event. The field is private, but I'll still search the project for any other reference to it.

In the per-message loop, retro holds the formatted "Exceeded {0} indexing failures. Skipping remainder of folder." message that is passed to Warning just before the early return. skipRest describes it better. The Term built from "docid" and o.id is named doc. That is confusing right next to index.AddDocument(o), where o is the actual document, so term is clearer. The delete-by-docid-then-add order is unchanged. Every rename here is private to its class, so nothing outside the class has to change. The UI code is getting a similar pass at the same time (row and task in the task list update, messages and lines for the bug report, word and count in Plural), so naming stays consistent across the two.

This is behaviour-neutral, so the main check is that the project still compiles with no leftover references to the old names. For tests, I want to cover three things. A handler attached to Finished still fires once the worker completes. Stopping a running indexer still clears the thread and the stop request once the join succeeds. When the consecutive-failure limit is reached, the folder is abandoned with the same warning text and without saving the high-water mark. A re-indexed item should still replace its old entry rather than add a duplicate.